When the Negotiation phase contains no CPQ packet, the T_total timing check fails with an exception and no timing sub-test is recorded at all. Instead, the report should show this case as a failed T_total sub-test whose message explains the missing CPQ and tells the user to verify the setup and re-run.

Right now the code fetches CPQ_Pkt with GetExpectedPacketfromPhase(Negotiaiton_Phase, MsgType.CPQ, 1) and goes straight to CPQ_Pkt.dStartTime - CFG_Response.dStopTime. If no CPQ exists, the call probably returns null, and dereferencing it throws. The surrounding catch then swallows the exception, so qITest_T_Total never gets added. The user sees the timing check silently disappear instead of failing. I could wrap the arithmetic in its own try, but a plain null check is clearer. It lets me say exactly what went wrong.

When CPQ_Pkt is null, I set the description to "No CPQ packet detected in Negotiation phase,Verify the setup and re run", mark the result FAIL, add qITest_T_Total to qITest, and return retVal early. That early return skips anything later in the method, which I still need to check is acceptable. A test should feed a Negotiation phase with no CPQ and assert that exactly one T_total sub-test is present with FAIL and that message.